When the chalking step finishes, the completion effects (particles, sounds, unlocking the next button) can fire again. Any object carrying this script that touches something after the count reaches 144 re-runs them. Completion should happen once per chalk step, whichever object triggers it.

OnTriggerEnter runs as a coroutine, and the check for white_dotcount >= 144 runs on every trigger entry, not just dot hits. The count lives on GameManager.Instance, so every copy of the script sees it. The current guard only turns off the chalking machine's BoxCollider. That stops the chalking machine from re-entering, but if the script also sits on other machines (the tests now build it onto the cutting and stitching machines too), their contacts still find the count at 144 or more. They then replay the particles, sound and unlock, and probably bring the chalk dots back.

The fix is to reset white_dotcount to zero as the first step inside the completion branch, before any yield. A later trigger then fails the threshold no matter which object carries the script. I keep disabling the machine collider, but its comment changes: it now only stops the machine counting more dots. The same reset belongs in the sibling stiching scripts at their own thresholds. A test should finish chalking, run the other machines over the dots, and assert that the dot colliders stay disabled.